The Tendering controllers in the BLTemplate MVC project, including this controller file, have piled up using directives that nothing references. This affects both the hand-written and the generated partial controller files. The unused imports hide the real dependencies of each file and pull in unrelated namespaces from the data sheet manager, procurement, BI and region areas. The task is to trim every directive that is not needed, keep the project building with unchanged behaviour, and make the real dependencies easy to see.

This controller file imports namespaces it probably never uses. These include several under AlneDex.DataSheetManager.CrossCutting, the Generated.Internal and Presenters namespaces, the procurement procedure contracts and remote services, AlneDex.Services.Contracts.Tendering, the BI chart visualization namespace and Fenlalio's Region namespace. There is also an alias that maps Attribute to the MetaDataDescription type. My plan is to delete the ones the file doesn't reference and keep what the code actually touches: JObject handling, the helpers, the generated controllers, resources, marketplace models and contracts, and the TreeModel value nodes. Related controller files get the same cleanup, including the generated BuyerWorkAreaSpecificAreaGridsControllerGenerated partial.

The Attribute alias needs care. Without it, a bare Attribute resolves to System.Attribute. Any use of the metadata Attribute type would then either fail to compile or bind silently to the wrong type, so I need to check that no such reference remains. The same goes for extension methods: a namespace can look unused when it is really only supplying extension methods, and the compiler is the real judge of that. I'm removing directives by hand because only the directives in this file should change, not its class body. The test is a clean build of the project with no new ambiguity errors. The existing controller tests or page smoke checks should also behave as they did before.